Several public wrapper methods around the remote web service are misspelled, namely DeleteAppPopl, CreateServUser and DeleteServUUer. This makes them hard to find and easy to confuse with the service methods they forward to. Callers should be able to use DeleteAppPool, CreateServUUser and DeleteServUUser. Their behaviour should not change. The backup wrappers should also be tidied so they read plainly.

This static wrapper class forwards each call to `service`. Three of the public names do not match the service operations they call. DeleteAppPopl calls DeleteAppPool, CreateServUser calls CreateServUUser, and DeleteServUUer calls DeleteServUUser. I am renaming each one to match its target exactly, which makes the pairing obvious. The rename goes in the same cleanup that fixes DBFouctonClass, CheckDoMain and Error_CreateIISState elsewhere.

These are public static methods, so every caller must switch to the new names in the same change, or the build breaks. I still need to search the project for each old name. I am not adding aliases under the old spellings, because keeping typos alive defeats the purpose of the cleanup. BackUp and DeleteBackup each set a local flag, overwrite it with the service result and then return it. Returning the service call directly gives the same result. A test only needs to check that each renamed wrapper passes its arguments through and returns the service's boolean unchanged.